The MainForm tests that drive the Mono file dialog break when the folder the dialog last opened in no longer exists. Mono remembers that folder from earlier runs. The tests should open the dialog at the target file's folder every time, so they pass regardless of earlier runs.

ChooseFile starts a 100 ms Timer. On each tick it looks through Application.OpenForms for a form whose type name is "DialogForm", which is Mono's file dialog, and drives it to pick fileName. Mono's FileDialog does not start in a folder the test controls. It reads LastFolder from its saved config in ~/.mono/mwf_config, so what the test sees depends on whatever an earlier run left behind. If that folder has been deleted, which is likely with temporary test directories, the dialog is in a state the helper doesn't expect.

I'd rather set that remembered value than change how the timer works the dialog. MWFConfig is internal to the Windows Forms assembly, so I reach it by reflection: typeof(Form).Assembly.GetType, then the public static SetValue method. I call it with section "FileDialog", key "LastFolder" and the full path of fileName's directory, and I do this before the dialog opens. Path.GetFullPath matters here because callers may pass a relative path. This needs a using for System.Reflection for BindingFlags. The tests should pass even when the stored folder is missing.